When the destination format chosen in the database-selection wizard is plain text, the file dialog still insists the file already exists. It also builds a data source for it right away, and the Next button stays disabled because no tables can be listed. Picking a new text file as the output should just work.

Right now the open-file dialog, the step that builds the destination DataSource, and the Next-button check all treat FormatType.MNA as the one format where the file may be new and no table list is expected. For MNA, CheckFileExists is false, no DataSource is created after ShowDialog, and Next becomes enabled once DBName has text even though SelTbForm.Tables is null. The comment says "for this type the file need not exist yet", and that describes a text destination, not MNA. So a user who picks Text is forced to choose an existing file and gets a DataSource built for it. If the tables can't be listed, Next stays disabled. MNA gets the relaxed handling it should not have.

The fix is to test for FormatType.Text in all three places, so the three checks stay consistent. I'm not adding a second format to each condition, because MNA probably needs an existing file with tables like the other database types. I still need to check where the Text destination's DataSource is created later, since this path skips it. Tests should confirm that choosing Text allows a new file name and enables Next. They should also confirm that MNA now requires an existing file and a table list.